The WCF service methods in TontineMobile are full of local variables that are declared and never read. In this file they include a Boolean flag `IsTelephone` and throwaway result objects created inside the error branches for the "GNE0076" and "MSB0012" cases. They raise compiler warnings, make each method harder to read, and suggest logic that does not exist. I want these dead declarations cleaned out across the service files without changing any behaviour or returned messages.

This method sets up `IsTelephone = false` at the top, but nothing later reads it. In the branch where `pvgValeurScalaireRequeteCount2` returns "0", a `clsResultatOperation1` named `clsResultatOperation3` is created and ignored. The real work there is done through `clsTontinewebWSBLL.pvgMobileSystemeException`, which fills `lgclsMiccomptewebResultat`. The branch that checks `EJ_TELEPHONE` for dashes also creates `lgclsMiccomptewebResultat2`, and the code then assigns to the outer `lgclsMiccomptewebResultat` anyway. These are leftovers that were probably copied between methods. The same pattern shows up in the sibling service files: `SW_SENDAC`, `IsDBopen`, an `SL_ID` string, `RIV_TYPERESULTAT`, `cls2`, an empty `DataSet`, and so on.

The simplest fix is to delete the declarations outright. Wiring them into logic, or suppressing the warnings, would keep noise that has no purpose. Before each removal I check that the name is never read and never passed by ref or out later in the method. I also check that the constructor has no side effect worth keeping; these are plain DTO and result constructors, so they probably have none. Duplicate names in separate branches, such as `cls2` and `vloResultat`, each need their own check. No caller-visible behaviour changes, so the build should compile with fewer warnings. Any existing tests for the error codes GNE0076 and MSB0012 should return the same payloads as before.